In the options menu, the panel background is painted over the toggles, so the sound, music and vibration switches are hidden behind it. The toggles should appear on top of the panel so players can see and use the settings.

In the options branch of the menu's OnGUI, the code works out screenImageLeft and screenImageTop to center the panel. It then lays out and handles the toggles, writing PlayerPrefs such as "vibration" and saving them. Only after all that does it call GUI.DrawTexture for bgTex. IMGUI paints in call order, so the background goes down last and covers the controls that were just drawn. The toggle logic and the PlayerPrefs handling are fine. The problem is only the order of the draw calls.

The fix is to call the same GUI.DrawTexture, with the same rect and texture, right after the panel position is computed and before the first toggle. Nothing has to be recomputed, because screenImageLeft, screenImageTop, bgWidth and bgHeight are already set at that point. showBackButton stays after the toggles. A test should open the options screen from optionsTex and check that the first toggle is drawn after bgTex.